Flowing lava currently turns into a curtain block almost everywhere, because it does so unless water surrounds it on all four sides and above. It should harden only where it actually touches water, and otherwise keep flowing. That is the behaviour players expect where lava meets water.

In WaterFlow's spread loop, when the fluid being spread is 33 (lava), the check asks whether any of the four horizontal neighbours or the block above is not 5 (water). If so, it writes block 9 and stops spreading from that cell. Open lava almost always has at least one neighbour that isn't water, so it turns into a curtain at once and never spreads. Only lava boxed in by water on all five of those sides keeps flowing, which is the reverse of what we want. The comment describes the same backwards rule.

The fix inverts each comparison and keeps the disjunction. A cell becomes block 9 if any of those five neighbours equals 5, and otherwise it is written as the fluid, marked wet and spreads. I leave the cell below out of the check, as now. A test should pin two cases: lava in open air spreads across the floor, and a cell next to water becomes 9 and goes no further. The water branch should behave exactly as before.